When a player taps a purchase they can't afford in the store more than once before answering the offer, and then cancels the in-app purchase, the packs screen opens once per tap, not once. The "Fail" design event is also logged that many times. Mixing a short gem buy with a short cash buy stacks both reactions. A single cancel should run only the reaction of the most recent gem or cash offer: reopen the packs once, and log one failure event. Handlers should also not linger after the top bar goes away.

Right now the gem offer and CashOffer each subscribe a fresh anonymous delegate to the static InAppHandler.InAppCanceled event. Nothing ever unsubscribes them. Every short purchase therefore adds another handler. When the cancel finally fires, all of them run in turn. Each one reactivates btnBack and cashGemPanel, calls inAppScreen.OnBuyCoinClicked or OnBuyCashClicked, logs the Fail design event and resets Constants.EventStringStore. The packs are therefore reopened several times and the failure is logged repeatedly. Because the event is static, those delegates also keep this TopBarScript alive after it is destroyed, and a later cancel would probably touch destroyed objects.

Anonymous delegates can't be removed, so I'll keep the current handler in a single field that both offers share. Before assigning a new handler, each offer unsubscribes the previous one, then subscribes the new one. I share one field across the two offers, not one per offer, because the wanted behaviour is "latest offer wins". A cash offer made after a gem offer should replace the gem reaction, not run alongside it. Removing a null delegate from an event is harmless, so the first call needs no guard. The handler still stays subscribed after it fires, which I leave as it is. A second cancel with no new offer would run it again, but that is not this problem.

I also add OnDestroy to unsubscribe the field, so the static event no longer holds the script. The existing OnDisable only detaches btnBack.OnClick, so that remains.

A test should drive two repeated short buys for gems, and also a cash-short followed by a gems-short sequence. It should then assert that "Packs shown" appears exactly once and that no stray "Level1:Store:Fail" event is logged.